The metadata dictionary's key lookup compares the native last-error result to a bare literal 5 to mean "key not found", which makes the check hard to read. The `Contains` implementation also has a needless cast. Tidy both so the intent is obvious, with no change in behaviour.

Today the lookup calls TalvoDor_MetadataDictionary_GetW. If it returns -1 and TalvoDor_GetLastError() is anything other than 5, it throws through ThrowLastError(false). A -1 with error 5 means the key is absent. The literal 5 says nothing by itself, and the only clue is the comment. I want to compare against a named not-found code on NativeBase instead. The related role map code compares against (int)ExceptionType.KeyNotFound, so the same idea applies here. Whatever name I use must equal 5 exactly, or absent keys will start throwing. I still need to check that NativeBase defines it with that value.

In ICollection<string>.Contains, the foreach casts this to IEnumerable<string>. That cast only matters if `this` could bind to a different enumerator, so I still need to confirm the value collection's GetEnumerator gives strings before I drop it. The null-matching behaviour of string.Equals stays as it is. A test should check that looking up a missing key still returns the absent result without throwing, and that Contains still finds a null value only for a null item.